The request sender builds its HttpWebRequest by hand: it copies the URI, headers, timeout and method and writes the body itself. The request type already holds that same construction logic, so the two can drift apart. Request setup should live in one place.

Right now the sender runs the middleware, then calls HttpWebRequest.Create on req.Uri. It copies each header from req.Header, sets Timeout and Method, and calls req.RequestBodyHandler.WriteBody when req.BodyWriter is non-null. The request class has a private CreateWebRequest that starts the same way, creating from Uri and looping over Header. So the logic is duplicated, and any fix to one copy can miss the other. I'll make CreateWebRequest internal and have the sender call req.CreateWebRequest() after the middleware runs. It should not be public, because callers outside the assembly have no reason to build raw web requests.

Before relying on it, I still need to read the full body of CreateWebRequest. It must set Timeout and Method and write the body under the same BodyWriter condition, or those settings are lost. The call must also stay inside the existing try block, so that exceptions from body writing still reach the catch. A test should check that headers, method, timeout and the body all arrive intact, including a request with no body.